The backend tests build their own Unity containers by hand. Each test registers a context instance and wires the module it tests through FactoryUtil.GeInjectionConstructor. This is how the Help tests get IHelp. It duplicates, and can drift from, the registrations the application really uses, and an old SlaTests comment says it only mimics what QUAMELIOFactory registers. The tests should resolve their context and modules the same way production does, so a wiring mistake in the real registrations shows up in the test suite instead of being hidden.

Right now HelpTests creates a new ASMSContext as a field. It seeds a wizard, two tours and their WizardTourInfo links, and then builds a bare UnityContainer. That container gets the context registered as itself and as BaseContext, plus IHelp mapped to Help through FactoryUtil.GeInjectionConstructor. So the Help module under test is constructed by test code, not by the factory the product ships. If the real factory wired Help differently, or failed to wire it, these tests would still pass.

I'll take the container from Registrations.Container(new OBVEROFactory()), as the Tours and Wizards tests are doing. From it I resolve BaseContext and IHelp. The context can no longer be a field initializer, because it has to come from the container. I make it a plain BaseContext field assigned in the constructor, and I resolve it before seeding. The seeding only uses Wizards, Tours and WizardTours, which the old code reached through an ASMSContext-typed field. Still, I need to check that BaseContext really exposes those sets. I also need to check that the resolved IHelp shares the same context instance as the resolved BaseContext, or the seeded rows may not be visible to it.

The Business.Rules and Util usings go away, and Renlaza.OBVERO.Factories comes in. I could keep an explicit RegisterType on top of the factory container, but that would bring back the drift this work removes. The existing Help tests should keep their assertions. They now pin down that OBVEROFactory's registration of IHelp works against data seeded through the resolved context.